The converter on timeClockInfo that turns the time clock table into a list of timeClockInfo entries is called ConvertFromTblToUserForTimeClock. That name belongs to the user conversion and misleads readers about what it returns. It should be renamed for what it actually builds, and every caller should keep working.

The window constructor builds the user list with UserForTimeClock.ConvertFromTblToUserForTimeClock. It then fills timeClockInfo1 by calling timeClockInfo.ConvertFromTblToUserForTimeClock on the result of GetinfoFortimeclock. The two calls read as if they do the same job, but the second returns List<timeClockInfo>. It groups rows into per-user days of in/out pairs and leaves out unknown user names. I am renaming it to ConvertFromTblToTimeClockInfo so the name matches the return type. I am not adding an overload or keeping the old name as an alias, because a second name would keep the confusion going.

This is a pure rename, so the behaviour and signature stay the same. Every call site has to move with it: this window's constructor and the Read helper in the tests. Other callers probably need a search too. The existing tests should keep passing unchanged and pin down that the grouping and filtering still hold under the new name.